The .NET Framework 4.x detection reports an imprecise version. It currently trusts the "Version" string under the v4 Full setup registry key first. It should prefer the version implied by the "Release" DWORD, which identifies the actual installed 4.x release more precisely. The "Version" string should be used only when no Release value maps to a known version.

Right now ReadV4AndHigher reads the "Version" string from NetFrameworkSetupRegistryV4Full and parses it with TryGetVersionByVersionText. If that yields a version, it returns it and stops. Only when the string is missing or unparsable does it fall back to the "Release" DWORD mapped through GetNetFrameworkVersionByReleaseKey. So the Release key, which is the more reliable indicator of which 4.x release is installed, is effectively ignored whenever a Version string exists. The fix is to swap the priority. Read Release first. If it maps to a version, yield that and break. Otherwise fall through to the Version string. I'm keeping both sources rather than dropping the string, because older machines or unmapped release numbers may return null from the release lookup.

Edge cases: Release is absent (null); Release is present but unknown to the mapping (null result); the Version string is unparsable. In each case the method should yield nothing or the single fallback value, never two versions. Tests should pin that a machine with both values reports the release-derived version. They should also check that a Release with no mapping falls back to the string, and that missing both yields an empty sequence.